Device lookups in the BLE scanner can fail or return inconsistent results while a ticker thread is removing idle devices from the same collection at the same moment. Separately, waiting for a device to appear with a timeout leaves the event handler subscribed after the wait times out, so handlers pile up. Lookups should be consistent under concurrent removal, and a timed-out wait should leave nothing subscribed.

Right now GetDeviceOrDefault runs FirstOrDefault over Devices with no synchronization, and the unfiltered branch of the multi-device getter calls Devices.ToList() the same way. A ticker thread removes idle devices from that collection, so enumeration can race with removal. I'm locking on Devices around both, which probably matches how the ticker guards its removals; that still needs a check so both sides take the same lock. The filtered branch returns a lazy Where over the live collection, and the doc comment describes it that way. Locking there would only cover building the query, not the enumeration, so I'm leaving it unchanged.

The two WaitForDeviceToAppearAsync overloads subscribe OnAppeared to DeviceAppeared. They hand back either tcs.Task or tcs.Task.WithTimeoutInMs(timeout). When the timeout fires first, nothing ever detaches the handler. I'll attach a ContinueWith to the returned task that removes OnAppeared, so it runs on success, timeout, or fault alike. Removing a handler that OnAppeared may already have removed itself is harmless. Tests should check that after a timed-out wait DeviceAppeared has no leftover subscriber, and that a successful wait still completes with the device. They should also check that concurrent lookups and removals don't throw.